Several actions on the main meeting screen misbehave. The countdown on the room-expiration popup is fixed once when the screen is built, so later popups show a stale value instead of a countdown that starts when the popup opens. The leave-meeting command does nothing when triggered. "Add participants to current meeting" jumps into the video-conference second step instead of opening a popup that lists the meeting's attendees. From that popup, the same command should send the invitations. Users need a correct countdown, a working leave prompt, and a proper add-participants flow.

Today `ExtendCurrentMeetingCountdown` is a `ReactiveProperty<int>` seeded once with `mainCommandHandler.GetExtendCurrentMeetingCountdown()` in the constructor. Nothing ever refreshes it. Whatever value existed at startup is what every room-expiration popup shows. The countdown should be measured from the moment the popup opens. So I derive the property from `popupCommandHandler.StateStream`: I filter on `PopupEnum.RoomExpirationPopUp` and call `GetExtendCurrentMeetingCountdown()` in the projection, so each opening recomputes it. On the actor side, the code that opens this popup already checks that it is not open yet. I also call `GetExtendCurrentMeetingCountdown()` there just before `OpenPopup`, so the end date it sends afterwards starts from the same moment.

Until the popup first opens, the property holds the default int, which is probably harmless because nothing shows it. I need to check that `OpenPopup` pushes a fresh state every time. Today it builds the next state from the previous one with `With`, and I'd rather it creates a new `PopupState` each time, with `ClosePopups` doing the same. That way no stale parameter is carried across. `ToReactiveProperty` likely suppresses equal consecutive values. Whether the view restarts its timer when the number is unchanged still needs a look.

`AskLeaveMeeting` exists as a command but nothing subscribes to it, so I wire it to `mainCommandHandler.AskLeaveMeeting()`, alongside the other popup commands. For `AddParticipantsToCurrentMeeting`, forwarding to `VideoConferencesSecondStepChosen.Execute("add")` sends the user into the video-conference wizard, which is the wrong flow. I could add a separate command for sending the invitations. But `CanAddParticipant` already tracks whether the `CallOut` popup is open, so a single command can branch on it. When the popup is closed, the command calls `OpenAddParticipants()` to open it with the attendees. When it is open, the command calls `AddParticipantsToCurrentMeeting()` to send the invitations. This keeps the XAML binding unchanged.

Other nearby fixes fall into the same pass. `ConsoleVM` should rebuild the monitor list for `SelectScreen` as well as `Proxy`. Capture-device icons should be decoded frozen, because they are created off the UI thread.

Tests should check several things. Opening the expiration popup twice must call the countdown getter each time and update the property. `AskLeaveMeeting` must reach the handler. `AddParticipantsToCurrentMeeting` must call `OpenAddParticipants` when the popup state is not `CallOut`, and `AddParticipantsToCurrentMeeting` when it is.